Dome images and dome layers do not work together. Placing a dome-mapped image on a dome layer produces a sphere instead of a dome. A layer holding a sphere is treated as dome-only, so the property grid does not offer Plain for it. A sphere carrying a dome image can be switched onto a dome layer even though that pairing is wrong. The fix should make dome images become domes on dome layers, keep Plain available for sphere layers, and refuse a media object whose class does not fit the layer.

Today `MediaObjectTypeFromMapping` returns Dome for a dome mapping only on a Plain layer. Every other layer type falls to the default branch, which returns Sphere, so a dome image on a dome layer becomes a Sphere. `GetValidLayerTypes` puts Sphere into the same branch as Dome, so a sphere counts as dome-only, and that probably keeps Plain out of the layer's offered types. `IsCombinationValid`, when a real resource is present, only asks whether the resource admits any media type on the layer. It never checks the object's own class, so a Sphere with a dome image passes on a dome layer.

I'll make dome mapping give Dome in the default branch too. I'll drop Sphere from the dome-only check in `GetValidLayerTypes`. In `IsCombinationValid` I'll accept the combination only if one of the valid types `IsInstanceOfType` the media object. Keeping the loose non-emptiness check and special-casing Sphere would leave the same hole open for other classes. Matching on the class fixes it in general. With Sphere removed from that check, I still need to look at how a sphere's valid layer types are worked out without a resource, since an unlisted class gets an empty list.

The tests should pin down three things. A dome image placed on a dome layer yields a `Dome`. A cube image on a fresh track yields a `Sphere`, and `ValidLayerTypes` still contains Plain. Setting a layer that holds a Sphere with a dome image to Dome throws `ShowConstraintException` with `LayerMediaObjectCombinationInvalid` and leaves the type at Plain.